Analytics window reporting across the game UI relies on bare integers passed to ApplyWindow and ApplyWindowDelayed: 6 for gameplay, 3 for win, 4 for lose, 7 for no money, and 1, 5 and 9 for the main menu, shop and levels screens. Readers cannot tell which screen a number means without a comment, and a typo silently reports the wrong window. Window reporting should use named values so each call site says which screen it means.

Right now UIController calls ApplyWindow(6) in Start, ApplyWindow(3) when the win screen appears and ApplyWindow(4) when the lose screen replaces the revival screen. Stat and MenuManager do the same with 7, 1, 5 and 9. MenuManager even needs a comment mapping screens 0, 1 and 2 to windows 1, 5 and 9. The numbers mean nothing at the call site. Because the parameter is a plain int, any number compiles, even one that matches no window.

I'll replace each literal with a named member of Menu from the AnalyticsPack namespace: GameWindow, WinWindow, LoseWindow, NoMoneyWindow, MainMenu, ShopWindow and Levels. This way the window names are defined once, next to the analytics code. Adding constants inside UIController would leave them duplicated in each file. Each file needs a using AnalyticsPack directive, and ApplyWindow and ApplyWindowDelayed probably have to accept the Menu type. I still need to check how AnalyticsWindow consumes the value. If it is an enum, each member's underlying value must equal the old integer (GameWindow 6, WinWindow 3, LoseWindow 4, NoMoneyWindow 7, MainMenu 1, ShopWindow 5, Levels 9), or the reported data will drift. A test should check that each name maps to the same id the old literal sent, so existing dashboards see no change.